Topic news lists misbehave in two cases. A video collection arrives complete in one request, yet scrolling to the list footer requests it again, so the same videos can pile up. Personal topics are not loaded the way photo topics are. Video collections should load once per refresh, and personal topics should page through their news just like photo topics.

In LoadData, the VideoCls branch calls LoadVideoCollectionListAsync through NormalWarning.DoBusyWork on every call and passes isRefresh along. Only the TopicPhotoCls branch clears isRefresh, and InitData sets it back to true. The list control wires its footer LoadMore to LoadData, so every footer load of a video collection fetches the whole collection again, and isRefresh stays true. I could dedupe the results or track a separate flag. isRefresh already means "first load since InitData", though, so the simplest fix is to return an empty list when isRefresh is false and to clear it after the first load. A refresh still runs InitData first and loads the collection afresh.

Personal topics appear to use the same paged topic endpoint, so I add PersonalTopic to the TopicPhotoCls condition, sharing its pageIndex increment and LoadTopicNewsListAsync call. TopicNewsPage is now a page class with PageParams nested inside it, no longer a namespace. The import therefore becomes a using static so that PageParams still resolves. Tests should check three things. After InitData, a VideoCls load hits the service once, and further loads return empty without calling it. A new InitData loads the collection again. PersonalTopic requests page 1, then page 2.